In LifeBetPatch.Apply, the variable that holds the ExecutePendingCasinoAward method is named `go`, which says nothing about what it refers to. Rename it to something descriptive so the patch setup is easier to read and maintain, with no change in behavior.

Apply looks up ItemRoulette.Core.CasinoServerService.ExecutePendingCasinoAward through ItemRouletteBridge.FindMethod and stores it in a local called `go`. It bails out if that lookup or the PendingCasinoAward type lookup comes back null. Later it hands the method to harmony.Patch with EnterAward as prefix and ExitAward as finalizer. The name `go` is unclear. It sits next to other locals such as trueKill, so a reader has to trace back to the FindMethod call to learn what is being patched. I'll rename it to executeAward, after the target method, so it reads like the neighbouring variable names.

This is a purely local rename. The variable is used in three places: its declaration, the null guard, and the Patch call. All three have to change together, or the file won't compile. Nothing outside the method refers to a local, so no other code needs touching, and the lookup strings, null checks and patch wiring stay as they are. No new test is needed. The existing behavior, where the prefix and finalizer get attached and Apply returns early when the lookups fail, should simply keep working.